The room panel only switches between its locked and purchased views when a purchase event fires. If it is refreshed any other way, it can show the wrong panel. Levelling up a room also leaves its rarity animation unchanged. Both should always reflect the room's current state.

Right now `OnPurchased` is the only place that toggles `LockedGroup` and `PurchasedGroup` from `Generator.IsPurchased`. `RefreshPurchaseableState` only updates the two buttons' `interactable` from `Generator.CanAfford`. So any caller that refreshes the UI without going through `OnPurchased`, for example on affordability changes or initial setup, can leave a stale panel visible. I'll move the toggling into `RefreshPurchaseableState`. `OnPurchased` already calls that method, so its behaviour is unchanged, and every other refresh path picks up the correct panel too. I prefer this to duplicating the toggle at each call site.

The level-up handler updates `LevelText` and the experience text but never touches the room's visuals. I'll have it call `SetRarityAnimationState` on the sibling `Room` component via `GetComponent<Room>()`. That assumes a `Room` sits on the same GameObject, which I still need to confirm. A test should check that refreshing state alone shows exactly one of the two groups, and that a level change updates the rarity animation.